When the main window is minimized while the work page is open, the work page hides its editor. Restoring the window does not bring the editor back, so the user is left with an empty area. Restoring the window should show the editor again.

Today the main window can minimize itself by setting WindowState to Minimized. The work page, BrilaZa_Arbeiten, probably hides its m_clEditor at that point and records this in its m_bMini flag. Nothing in the main window reacts when the window comes back, so the editor stays collapsed. The page cannot easily notice the restore on its own, but the window always sees its state change. So I am adding a Window_StateChanged handler in the main window. It leaves the window and the page alone unless all three conditions hold: the new state is not Minimized, frame_Main.Content is a BrilaZa_Arbeiten, and that page's m_bMini is set.

When the conditions hold, it clears m_bMini and makes m_clEditor visible if it exists. The null check covers a page whose editor is not built yet. The handler still needs to be wired to the StateChanged event in the window's XAML, and m_bMini and m_clEditor must be reachable from outside the page. Going from Maximized to Normal leaves the editor alone because the flag is not set. A test should cover minimizing and then restoring: after the restore the editor is visible and the flag is false, and a state change with any other page in the frame does nothing.